Once the debug overlay's camera readout is shown, the stats columns stay hidden for good. Likewise, once development text has been set, the profiler bars stay hidden. Turning the camera readout off, or clearing the development text, should restore the normal overlay of times and bars, with the camera readout hidden again.

In the overlay update, when DisplayCameraParameters is true, the code sets names.IsHidden and values.IsHidden to true and rewrites cameraParameters' text. Nothing ever sets them back to visible. The block for a non-empty developmentText does the same to the four profilerGroups. So the hidden state only ever latches on. The camera readout itself is also never hidden when the flag goes off. It keeps showing stale text over the overlay.

I prefer to set visibility on every frame, both ways, instead of tracking transitions. That way the state can't drift. In the camera branch I also make cameraParameters visible explicitly. In the new else branches I show names and values, hide cameraParameters, and show the four profiler groups. Resetting each frame is cheap.

Tests should cover two cases. First, set DevelopmentText and then clear it: the "FPS:" text and the bar groups should come back. Second, toggle the camera readout off with the G key: "Position:" should be hidden and "FPS:" visible.